The account card on the choices page has two buttons, HADIAH (rewards) and "Pasang HP Android" (pair an Android phone), and no shell test checks that they go anywhere. I want coverage confirming that the rewards button opens the "Hadiah saya" page and that the pairing button opens the pairing page. Without it, a broken handler or a regression after a refactor would go unnoticed.

Today the account card builds the wallet button and the pairing button as two near-identical Button literals. They differ only in text and click handler: the wallet button calls BindRewardAccount(store) and the pairing button calls OnPrizeClicked(store). Both are enabled only when store is non-null. I am folding the shared styling into a small local AccountButton(text) helper so the two cannot drift apart. Because that touches the construction of both buttons, I also want a shell test showing that each still reaches its page.

The test starts from the inspector tab, waits for PINDAI, and taps MENU to reach the choices page where the card lives. It then taps HADIAH and expects the "Hadiah saya" page title. It goes back, taps "Pasang HP Android", and expects a page with that same title. Each wait after the first reads only the text produced after the last keystroke, so an earlier match cannot satisfy a later check. The card's labels go through Bahasa.Translate so the test works in any language. The test probably needs store to be non-null under SesiHost; otherwise the buttons are disabled and the taps do nothing, which is worth checking.